The no-op InspectAttribute only works without arguments. Code that passes a condition string, as in [Inspect("SomeCondition")] on a field that should appear only sometimes, fails to compile. The attribute should accept an optional condition string and still do nothing at run time.

Right now InspectAttribute is an empty class. It is declared with AllowMultiple = true and Inherited = true and has only the implicit parameterless constructor, so any use with an argument is a compile error. The story model is growing new members (story type, export settings, customization, quiz games), and some of them probably need conditional inspector visibility. So the attribute must take a condition string. I add an explicit empty constructor and one that takes a string. An optional parameter would also work, but separate overloads keep the two call shapes distinct. I don't store the condition, because at run time nothing reads it and the class promises no effect.

I also switch to `using System` and tabs to match the surrounding files. I drop the explicit Inherited = true, which is harmless because true is AttributeUsage's default. AllowMultiple stays true and the target stays All. A test should compile members carrying both [Inspect] and [Inspect("X")], including several on one member, and confirm nothing happens at run time.